Two update problems show up on Linux. A delete entry such as "Old.Lib" never removes the file, because the name reaches the disk lowercased and Linux names are case-sensitive. And when the relaunched new version exits with an error, the old version must come back and be started again. Both should work with names kept exactly as written.

CompareLists(List<string>, List<string>) lowercases both source and desc in place, then returns the desc entries missing from source. The returned names are used as file paths, so a mixed-case entry like "Old.Lib" becomes "old.lib" and misses the real file. I will keep lowercasing source in place, since callers may rely on that. But I will stop changing desc, and compare using x.ToLower() against source, so the comparison stays case-insensitive while the result keeps the names as given. The doc comment must say this. The existing relaunch test had to use a lowercase app name to work around this. It can now use "TestApp.exe" and expect "[Восстановлен] - TestApp.exe".

For recovery after the relaunched program fails, the non-archive branch copies from StaticVariables.Archive straight into AppPath. That is probably not where the old version is kept. I will copy from the folder named by StaticVariables.VersionOld, next to the archive in the archive's parent directory, and this still needs a check against how the archive is built. The test should make the new exe exit non-zero, then assert that the old readme is back, the restore is logged, and "-noupdate" runs again.